When a player enters a siege golem, its protection is aimed at the clan of whatever castle it happens to be standing on, or at its own clan if it is on no castle. That is wrong. Entry protection should shield the golem from everyone except its own user's clan. Once that protection expires, the first castle the golem hits should decide who its defenders are.

Right now the shapeshift-buff patch asks EntityUtil.IsInBase where the golem stands. If it is in a base, the castle heart's owner becomes the defender passed to GolemService.ProtectGolem. Otherwise the golem's own user is used. So a golem built next to an enemy castle is tied to that castle before it has attacked anything. I want the patch to always pass golem.UserEntity. The golem's target castle should be chosen later, on its first hit after entry protection. The hit-tracking code probably captures defenders only for golems that are not yet in TempProtectedGolems, but that still needs a check.

ProtectGolem already records protectionUntil as a timestamp. Nothing, though, drops the golem's entry once that time passes. I'll add a coroutine in GolemService that waits the same entry length and then runs RemoveAll on TempProtectedGolems for that entity. The buff patch starts it through Core.StartCoroutine. A test should show that during entry protection only the golem's own clan can damage it. It should also show that after the delay, the first castle hit sets that castle's clan as the defenders.